Textures in the Gfx layer misbehave in three ways. When the engine replaces a texture's underlying COM texture, GetDxTexture keeps returning the stale wrapper. Swapping in a new handle destroys the old one even when it is only the shared dummy handle. Textures built through the creation helper ignore the gamma argument the caller passes. All three should work as callers expect.

GetDxTexture builds the SlimDX BaseTexture wrapper once and caches it in DxTexture. After that it never checks the cache against Info.ComTexture. So if the engine recreates the texture, for example after a reset or a resize, callers keep getting a wrapper around the old pointer. The fix is to compare DxTexture.ComPointer with Info.ComTexture on each call. When they differ, I dispose the wrapper and clear it, and the existing null check rebuilds it. That also covers the pointer going to zero: the wrapper is disposed and stays null. I rebuild here rather than hooking every place that reassigns the texture, because the getter is the one path every consumer goes through.

In the handle setter, the old handle is destroyed whenever DontDestoryTextureHandle is false. The dummy handle is probably shared, so destroying it could break other textures. I add a check that skips Destroy when this.Handle.Handle equals TextureHandle.Dummy.Handle. Separately, the creation helper fills p but never sets p.Gamma, so I assign the gamma argument. Tests should cover three things: a pointer swap gives a new wrapper, swapping out a dummy handle leaves it alive, and the gamma value reaches the VTexture parameters.